Under Mono, the deficiency form loses its target dates. When the form is reopened, each saved relief/target date box comes back blank, so the next save writes empty dates over the real ones. The Cut, Copy and Paste items on the text boxes' context menu also do nothing under Mono. Both should work as they do on .NET: saved dates stay, and the menu acts on the box that opened it.

When the form builds each date box, it copies settings from mskDateRelim and sets Text to reliefDate before it sets Mask and Culture. Under Mono, assigning the mask or the culture clears the text that is already there. So the box shows empty, and saving writes that emptiness back. I will move the Text assignment to after Mask and Culture, and add a comment so nobody puts it back. PromptChar and InsertKeyMode are still set after the text. I am assuming they do not clear it, but that needs a check against the new test.

The clipboard items call SendKeys with strings from StringTable entries 505–507, which appear to be key combos. The paste handler focuses the source control first, because SendKeys only reaches whichever control has focus. Under Mono the sent keys have no effect at all, so moving focus around will not help. I will cast cmsCutPaste.SourceControl to TextBoxBase and call Paste, Copy or Cut on it directly. That also makes the focus step unnecessary. The cast assumes the menu is only attached to text boxes, including MaskedTextBox, and that is probably true but worth checking. With no callers left, CachedText505, CachedText506 and CachedText507 can go. A test should type dates into mskDateRelim2 and mskDateRelim3, save, reopen, assert the same text shows, save again, and confirm the Actions rows still hold those TargetDate values.